A freshly made players cash filter has every range unset, so asking it whether it is the default throws instead of answering yes. A new filter should start as the default one, letting every player through, so that a new or unsaved configuration works without errors.

Right now PlayersCashFilter has no constructor. Each range field (HandsRange, VpipRange, PfrRange, WonRange, WonEvRange, WinRateRange, EvWinRateRange, WonFromHeroRange) starts out null. The IsDefault documentation describes the default as hands 0 to infinity, VPIP and PFR 0 to 100, and every money or winrate range open on both sides. The tournaments filter's IsDefault reads each range without a null check, and the cash one probably does the same, so a brand-new filter breaks as soon as it is checked. I'll add a parameterless constructor that sets exactly those default ranges. That way a new filter is, by definition, the default one. Setting null-coalescing fallbacks inside IsDefault would only hide the problem at that one call site.

The tournaments filter needs the same treatment. ConfigPlayersList also has to build both filters so they exist before anything is saved. I should still check that the loader replaces the defaults with saved values and doesn't merge into them. A test should pin down that IsDefault on a newly constructed filter returns true and doesn't throw, and that changing any one range makes it return false.